The serialized transform size is written as a bare 19, and the small form as 13, across many network message handlers. If the encoding of SimplifiedTransform ever changes, every handler silently misreads or truncates data. The size should be defined in one place so all messages stay in sync.

In this transform sync handler the message buffer is allocated as 2 + 19 + 24 bytes. The comment explains the layout: an id, the quantized transform, then velocity and angular velocity. On receipt, the handler slices 19 bytes out of messageData to build the SimplifiedTransform and advances the offset by 19. That 19 is only correct as long as SimplifiedTransform.GetBytes keeps producing that many bytes. The same literal is repeated in the spawn, title, and batch handlers, and 13 appears in the bullet and balloon handlers for the small form. The cause is simply duplicated knowledge of the struct's wire size.

I'll replace each literal with SimplifiedTransform.Size, and SmallSize where the small form is used, so the type owns its layout. Referencing GetBytes().Length at runtime instead would allocate a byte array just to learn a constant, so constants are better. The batch handler's entrySize has to stay a compile-time const, which works only if Size is a const too. A test should serialize a transform, check the result length against Size, and round-trip it through this handler's offsets.